When a database read fails early, before the statement object has been created, the error handler itself crashes with a null reference. The real SQL error is then never logged or shown to the user. These two read paths should report the SQL failure cleanly whenever it happens.

In two methods of this service class, the SqlException catch block calls stmt.Close() right away. Only after that does it log the exception, show the localized DbReadError message box, and return false in one method and -1 in the other. The try block probably creates stmt partway through, so if opening the connection or building the command throws first, stmt is still null. Close() then throws a NullReferenceException inside the catch. That new exception hides the SqlException, skips the log and the message box, and escapes the method instead of returning the failure value.

The smallest fix is to guard each Close() with a null check, so cleanup still runs when the statement exists. Moving the close into a finally block or a using block would change more than these handlers need. Other catch blocks in this file may follow the same pattern and still need a look. A test should make the statement creation fail. It should then check that each method returns false or -1 and that the error is logged, with no NullReferenceException.